The database dialog behaves wrongly when saving fails. It closes and clears its fields after every save attempt, including a failed connection test, an error, or a cancelled confirmation, so the user loses what they typed. When editing, it can update a different registered database that happens to share a unit with the one opened, and it reports "atualizado com sucesso" even when the update is rejected as a duplicate. When replacing a database, it can remove the existing one even though the new data then cannot be saved. Saves should affect only the intended database, report failures honestly, and keep the dialog open for correction.

Today the save handler tests the connection, reads the units and then calls either AtualizaBancoDados or AdicionaBancoDados. ReturnToParent and Clean sit in the finally block, next to the timer stop and the log line. That means the dialog closes and its fields are cleared on every path: after an exception, after a failed connection test, and after the user cancels the linked-projects confirmation. I want to move those two calls to the end of the try, after a successful add or update. The finally block then keeps only the timer and the log, which should still run on every path, including an early return.

The edit path has two problems. First, AtualizaBancoDados finds its target with GetDatabaseByUnits(unidadesTemp), the units the database had when loaded. That method returns the first registered database that shares any unit. If two databases overlap on a unit, editing the second one can silently change the first. The dialog already holds the loaded record in database, so I'll use that directly. It is the record the user opened, whatever units it or the others hold. The comment in CarregaCamposEdicao about keeping the original units to locate the database then becomes wrong and needs trimming. Whether unidadesTemp still has other uses needs a look.

Second, AtualizarBancoDados already returns false when controller.IsValidToSave rejects the updated record, but AtualizaBancoDados ignores that, refreshes the projects and shows the success message anyway. I'll make AtualizaBancoDados return a bool. A cancelled confirmation returns false, so the caller returns before closing the dialog. A rejected update throws "Banco de dados já está cadastrado." so the existing catch handles it the same way as other failures. The idea is that the message reaches the user and the success text never appears. I'll still check that the catch actually shows the message. The comment on AtualizarBancoDados should then say the caller reports the duplicate instead of ignoring the result.

The replacement path has the same flaw in a harsher form. It calls GetDatabaseByUnits(unidades) and removes that database through RemoverDB before anything confirms the new data can be saved. If a third database already holds the new connection, the old one is gone and the replacement is refused. Before removing, I'll build the new DataBase from the text fields and ask IsValidToSave. If it fails, and the new connection string is not the same as removedDb's (ignoring case), I'll clear removedDb, show the duplicate message and return without removing anything. The connection-string exception matters. If the user re-enters the same connection as the database being replaced, IsValidToSave probably fails only because that very record exists, and that replacement should go through.

One more edge case: cancelling the confirmation must now leave the dialog open with its fields intact, not close it. In the first-run flow, a dialog that closes without saving leaves the server still new. The main form probably needs to treat that as a cancelled first run and stop, so I'll check how it reacts.

Tests should pin down several things. Adding a duplicate shows "Banco de dados já está cadastrado." and leaves DialogResult at None, so the dialog stays open. Editing a database to another database's data is refused with that message, with no success message and both records unchanged in the API. Editing the second of two databases that share a unit changes only that one. A replacement that cannot be saved removes nothing from the server. The test helpers need to close a dialog left open and capture its result.